When I type a batch of coupons in Excel for "Importa Excel e gera cupom em lote", the barcode column comes in as a number. A 13-digit EAN like 7891110000001 reaches the import as 7,89111E+12. The product is then reported as not registered and the coupon fails, even though the code exists. Users should not have to format every cell as text first. Numeric cells, especially long product codes, should be read with all their digits so a sheet typed the normal way imports correctly. The test should use a real spreadsheet with numeric cells.

The reader walks each sheet row. The first non-empty row becomes the column names, upper-cased and trimmed. For every later row, each cell is passed through `formato.FormatCellValue`, NPOI's data formatter, and the resulting string goes into the DataTable. That is fine for text cells. For a numeric cell with the General format, though, the formatter writes what Excel would display, and a 13-digit value like 7891110000001 comes out in scientific notation as 7,89111E+12. The product lookup then receives a string that matches no CODIGO, so the coupon fails with "produto não cadastrado" for an item that is in the table.

The cause is that we ask for the display text when we really want the value. For numeric cells I want the number itself: `c.NumericCellValue.ToString(CultureInfo.InvariantCulture)`. A double holds a 13-digit integer exactly, and the round-trip string gives all the digits with no exponent and no grouping. I could instead force a numeric format on the formatter, or read every cell as a string. But the formatter is still the right tool for text, booleans and dates. Reading everything as strings would also turn dates into serial numbers. So I branch only on numeric cells and leave everything else as it is.

There are edge cases. A missing cell (`row.GetCell(j)` returning null) has to keep going through the formatter, so I check for null first. Date-formatted cells are also numeric in NPOI. I exclude them with `DateUtil.IsCellDateFormatted` so they keep their formatted text. Prices are the part I need to watch. A unit price of 10.5 typed as a number now arrives as "10.5" with a dot, not the "10,50" a CSV or a text cell would have given. The code that converts UNITARIO and QTE to decimal needs a look to confirm it accepts that, since the expected sale total depends on it. Integers such as the coupon number and quantity come out as "1" and "2", which probably parse the same as before. Formula cells are a separate type and still go through the formatter.

I also want to know whether other callers share this reader. Any screen that imports Excel through it will now get full-precision numbers, which is probably what they want too. It is still worth a quick check that nothing relied on the formatted text of numeric cells.

The existing test writes a lote.csv, so it never touches the numeric-cell path at all. I will replace it with a real workbook built with NPOI's XSSFWorkbook. The sheet is LOTE, with the header CUPOM, CODIGO, QTE, UNITARIO, and every data cell set as a double, just as someone typing in Excel would produce. The first product's code becomes 7891110000001, both in the TAB_PRODUTOS insert and in the final stock query, so the long barcode is actually exercised. The file dialog is then pointed at lote.xlsx.

The rest of the scenario stays the same and now pins down the behaviour. Three coupons are processed with two errors. Coupon 3 is rejected because product 999 is not registered. Coupon 1's sale totals 26, which checks that the decimal price 10.5 was read correctly. There are three product log rows. Stock for 7891110000001 drops to 7, which only happens if the full barcode matched. The cabeçalho "LOJA|LOTE|" is stored for sequence 2, and two DANFE rows exist. If the code were still read in scientific notation, the first and second coupons would fail and these assertions would break.